Accountants have no way to duplicate an existing accounting voucher. To re-enter a similar voucher they must retype the header and every line by hand, which is slow and error-prone for recurring entries. The data layer should be able to copy a voucher, header and all its lines, within the same fiscal period, as a new general voucher awaiting review. The copy takes the next voucher code and mabna number of that period. The caller must get back the new code and mabna so the UI can show or open the copy.

Vouchers live in two tables: shHeader holds one row per voucher, keyed by pk and scoped by fpCode, and shBody holds the lines, linked by headerPK and also carrying fpCode. The data helpers already give me Select, Execute, Scalar, Long and NextNumber, and NextNumber is what I use to get the next code and mabna from max(...) for a fiscal period. Nothing yet copies a voucher, so I am adding a static method next to the other data operations. It takes the source header pk and the fpCode.

I load the source header, filtering by both pk and fpCode so a stale pk from another period matches nothing. If no row comes back, I return zeros for both values instead of throwing, so the caller can check for failure. The new header keeps the date, description, time, hesabdariCode and shenavar of the source. It is forced to type 1 (general) and status 2 (waiting for review), because a copy should not inherit a finalized status or a system-generated type. The insert returns no identity, so I read the new pk back as max(pk) for the new code and fpCode. That works because the code is fresh, but concurrent inserts into the same period could still collide on NextNumber, and that needs a look. For the lines I copy the account columns, amounts, bedBes, the shenavar fields, chequeNumber, radif and contactPK. I reset status and type the same way as the header, and I clear sourcePK to 0 and sourceState to an empty string, so the copy is not tied to whatever document created the original.

A test should copy a voucher with several lines and check these things: the new code and mabna are one past the period maxima, the header has status 2 and type 1, the line count and debit and credit totals match the source, and the source links on the lines are cleared. It should also check that an unknown pk returns { 0, 0 } and inserts nothing.